The appointment screen no longer builds against the shared common library. It still uses an old app-type value, ApplicationType.Freelancer, to hide the Begin Call button. It also asks for the interlocutor picture through ImageSize.S128. I want the screen to compile again with the current names while keeping its behaviour: the interpreter app still hides Begin Call, and the next-call avatar still loads at 128 pixels.

Right now the screen hides _btnNextScheduledCallLeft when ApplicationSettings.ApplicationType equals ApplicationType.Freelancer. The click handler stays wired either way. It builds the avatar URL with InterlocutorImageUrl(ImageSize.S128). The common library has probably dropped both forms. The sibling screens now compare against ApplicationType.Interpreter and ApplicationType.Client. The call screen already passes a plain integer to InterlocutorImageUrl(256). The expense rows pass 64 by position to CreatedByUserImageUrl and ReceiptImageUrl. So I map Freelancer to Interpreter, since that is the app type these screens treat as the one without Begin Call. I pass 128 as a plain pixel count rather than adding any size helper.

The visibility rule itself stays the same. The button is only ever set to Gone, never back to Visible, so only the hide branch matters. The fallback to user_default when loading fails or the URL is empty also stays as it is. Other Android screens have already taken the same renames, for example in the privacy enum, the dial status and the app-type bootstrap. Any remaining callers still need a check. A test should confirm the project builds, that Begin Call is hidden when the application type is Interpreter, and that the avatar is requested at 128 pixels.